The keyboard control configs write every key binding with the full Microsoft.Xna.Framework.Input.Keys path, even where Keys is already usable by its short name. This makes the bindings hard to read and scan. The bindings should read as plain key names, with no change to which keys do what.

In KeyboardConfigBase, the ExitButton, FullscreenButton and RestartButton properties call ProcessButton with fully qualified Escape, F11 and F5. The same file already uses Keys unqualified, both in the ControlConfigBase<Keys> base type and in the CheckButton(Keys button) signature. So the short name probably already resolves here through an import at the top of the file, and the long form is just noise. I'll switch these three to Keys.Escape, Keys.F11 and Keys.F5 rather than adding a type alias. The file already relies on the plain name, and an alias would be one more thing to read. KeyboardConfigSingleplayer gets the same treatment, but it needs a using for Microsoft.Xna.Framework.Input added, because nothing there imports it yet.

The risk is name resolution. If any other imported namespace also defines a Keys type, the short name could become ambiguous or bind to the wrong type. That needs a look in both files, along with a clean build. Behaviour should be identical. A test or manual check should confirm that Escape still drives ExitButton, F11 still drives FullscreenButton and F5 still drives RestartButton. It should also confirm that the singleplayer movement, battle and field-cell bindings map to the same keys as before.